Passing -h to the fitter's option parsing reports success, and the usage text, including the "-p <project file>" line, does not reach the output writer. Asking for help should print the available options and report that no fitting will run, so the caller stops instead of continuing.

Today CyFitterOptions.Create builds the options and returns whatever Initialize returns. For "-h", Initialize succeeds but leaves AllowProcessing false, so Create reports success even though nothing should be fitted, and the usage text does not end up in the output writer. The existing test pins down that wrong behaviour by asserting true for "-h". My plan is to keep Initialize as the parser, return false at once when it fails, then print the usage when WantHelp is set and the internal options when WantInternalHelp is set, and finally return AllowProcessing. That makes the return value mean "go ahead and fit", not just "parsed without error".

Printing belongs in Create rather than Initialize because Create already owns the writer and the final decision. I still need to check whether Initialize ever prints the help itself, because that would print it twice. The test should now expect false for "-h", AllowProcessing still false, and "-p <project file>" in the output. The existing cases for no arguments and an unknown "-x" should stay unchanged.